Deleting a selected file record in the file manager can take out more than the selection. Records that were not selected, such as one in another category (wjfl "zzzzzz"), can be removed from the manager's data and possibly the database. Only the chosen records should be deleted. Every other row should stay, both stored and in the manager's list.

When lDelete is true, z_DeleteFile passes oSeleView straight to claDatumBusi.Wj1DelFromTb. That helper deletes every record in the table behind the view it receives, not just the rows the view shows. oSeleView probably sits on the same table the manager shows, so unselected rows there get deleted too. The existing test missed this. It only had a second row in the same category and checked that wj1View ended up empty.

I could rewrite Wj1DelFromTb to delete only visible rows, but other callers probably depend on its whole-table behaviour, and I would need to check each one. The smaller fix is in z_DeleteFile: pass oSeleView.ToTable.DefaultView, a detached copy holding only the selected rows, and leave a comment saying why. The non-delete branch only updates wjfl by rqsj and stays as it is. The test gets a third record in the "zzzzzz" category. It checks that the deleted row and its folder are gone, that both other rows are still in the database, and that wj1View lists exactly aRqsj(2).